In the socket receive loop, the local variable named `data` actually holds the running count of bytes read so far for the current message. The name is easy to confuse with the buffer contents or with `dataRead`. The variable should get a name that says it is a byte count. Behaviour should stay exactly as it is.

The code first checks that `msgSize` fits the buffer. It then calls `ReceiveData(_socket, _buffer, 0, msgSize)` and stores the result in `data`. While `data < msgSize`, it asks for the remaining `msgSize - data` bytes at offset `data` and adds each `dataRead` to `data`. If a read returns zero, it breaks out of the loop. The logic is sound, but `data` reads like payload when it is really an offset and a running total. Next to `dataRead` that makes the loop harder to follow than it needs to be.

I'm renaming `data` to `totalReceived` wherever it is used: the initial assignment, the loop condition, the offset and length arguments, and the accumulation. The `dataRead` name, the zero-read break and the comment warning about `msgSize` stay the same. Code after the loop may still refer to the old name, so I need to check the rest of the method and update any such use. No behaviour changes, so the existing receive tests, partial reads included, should pass unchanged.